Two constants in the shared Constants class have misspelled names. One is the error code for an unknown or expired bearer token, spelled "unauthenticed". The other is the small-screen width threshold, spelled "smallWight". Every service and helper that checks for the token error repeats the typo, so the names are hard to search for and easy to get wrong. Please correct both spellings everywhere they are used, with no change in behaviour.

Several service methods in this file deserialize an ErrorResponseModel from the response body. They compare its Code, as a string, with Constants.unauthenticedTokenErrorCode, which is "16", and throw HttpRequestException when it matches so the retry path can act. I am only renaming the constant to unauthenticatedTokenErrorCode. Its value stays "16", and every comparison and throw stays as it is. Since the member is a const, the compiler inlines it. Because the old name will no longer exist, any reference I miss breaks the build rather than failing quietly at runtime. The only thing the compiler won't catch is a use through reflection or a string, and I probably have none of those to worry about.

I am not keeping an obsolete alias under the old name. The constant is internal to the app, so a clean rename is simpler. Besides this file, the rename also has to reach the helper that treats a null model or code "16" as unauthenticated, and the other service with four matching checks. In the same pass, smallWightResolution becomes smallWidthResolution in Constants and in the display-size check. Its value of 750 and the comparison logic stay the same. The comments saying the error model is lost on throw describe existing behaviour, and I am leaving them alone. A test should pin down that code "16" still makes the helper and the services throw HttpRequestException.